When there are more enemies on the field than target positions collected, the enemy-direction loop in UnitAIManager indexes past the end of targetPositionList_ and throws. Large waves should still update normally, with any surplus enemies simply keeping their current target.

The loop that decides where each enemy heads next runs i from 0 to enemyList_.Count and reads targetPositionList_[i] on every pass. According to the existing comment, targetPositionList_ is filled by a tower loop that takes at most 10 and a gate loop that adds at most 5. When the enemy count is larger than the list, the index runs off the end and the update throws. I'll bound the loop by both counts so it stops at whichever list ends first.

I could also pad the target list or wrap the index with a modulo. But both would invent assignments that the selection logic never produced. With the bound, the extra enemies just keep their current target, and I'll say so in the comment. A test should cover more enemies than targets, with no exception and the surplus enemies unchanged, and also the equal and fewer cases, where behaviour should match today.